The database tests run the installer and update against a Firebird test database, and the update fails when its statements run inside the update's TransactionScope. Each statement's tables are invisible to the next statement. The tests need a connection string that matches the installer's real connection setup, so that migrations and seeded data can be checked reliably.

The test helper writes a settings file whose ConnectionString has Pooling=false but says nothing about enlistment, so the Firebird client uses its default. The installer now sets Enlist = false on its own connection builder. The reason is that each update statement opens its own connection. If those connections are enlisted in the update's TransactionScope, each one becomes a separate uncommitted transaction that cannot see tables another one created. The test-side connection string should behave the same way. Otherwise the repositories and scalar queries the tests use would enlist in an ambient scope and could run into the same isolation problem or diverge from production.

I'm adding Enlist=false to the string rather than reworking the tests to avoid ambient transactions, because the setting mirrors the installer exactly. A test should pin this down by checking that data seeded during migration is visible afterwards. An example is the expected count of rows in "Events" alongside the migration version and the table count.